Migrating recurring Notes appointments to the Google calendar gives wrong or broken events on machines whose regional settings are not US English. Under a German locale, for example, dates print with dots and a 24-hour clock, and the recurrence start and end come out wrong. Appointments that start at midnight get the wrong hour. The time on a repeat's end date can come from a different date than the one that ends the series. Timed events should carry a proper iCalendar DATE-TIME start, end and UNTIL, the same on any locale, so that migrated series start, run and stop as they did in Notes.

The recurrence builder turns DateTime values into text with a plain ToString() and splits the result on spaces and slashes. It then reads the time part through AM/PM handling. That only works when the thread culture prints something like "1/8/2024 10:00:00 AM". Under de-DE the date is "08.01.2024 00:00:00": there is no slash to split on and no AM/PM marker. So the date parameters and hours fall apart. The fix is to format with the invariant culture everywhere the code splits a date, and to give the time helper an explicit "M/d/yyyy h:mm:ss tt" pattern. I prefer that to rewriting the parsing, because the rest of the string handling can stay as it is. The midnight case needs care: the 12-hour clock shows "12 AM", and that must become hour 00, not 12.

There is a second inconsistency. UNTIL's date is picked from the first set value among dtSpecDatesRepeat, dtInstEndDate and dtEndTime, but the until time always comes from dtInstEndDate. I want both to come from the same chosen date. I also want to check the RepeatInterval read. It casts the field straight to string, which probably throws when the column holds something else, so I read it through ToString() instead. The production side should also emit the value type as DATE-TIME, the iCalendar spelling, rather than DATETIME.

Edge cases are midnight starts, an until value that carries seconds, and all-day events. Seconds should be dropped, so 15:30:45 becomes 153000. All-day events must keep their VALUE=DATE form and a date-only UNTIL, which the existing assertion already checks.

The calendar test should run the migration under de-DE and put the original culture back in a finally block, so other tests are not affected. It should check the exact DTSTART and DTEND lines with the Z suffix for the 10:00 daily meeting, including UNTIL=20240329T100000Z. It also needs a new midnight appointment whose RepeatUntil is 2024-03-29 15:30:45. That one should give a 000000Z start, a 003000Z end and UNTIL=20240329T153000Z, which shows both the hour-00 handling and the until time taken from the same date without seconds.